The status screen never shows when new Procom turnouts or trades are available during a rodeo. The update timer fires, but nothing is checked on each tick, so the indicator stays stale. A secretary has to find the new data some other way. The screen should refresh this status on every timer tick and log the change under the right category. It should also compile against the current logging API.

In this view model, procomUpdateTimer_Tick has an empty body. The timer runs, but CheckForProcomUpdates is never called from it, so the "new turnouts available" status never changes on screen. The fix is to call CheckForProcomUpdates from the tick handler. It is an async void method, so calling it fire-and-forget from an event handler is the usual pattern. I should check that it catches its own exceptions, because an unhandled one would escape onto the dispatcher. I also need to watch for overlapping ticks if one check takes longer than the timer interval.

The logging call in that method uses LogLevel.Information and LogTaskType.Update. Those names no longer match the logger. Related view models are moving to LogLevel.Info and to specific task types such as Download and PlacementTradeList. Here the fitting category is TurnoutTradeNotifications. The log should still fire only when newUpdates turns true and differs from originalNewUpdates. The Jalranor.Common.Extensions using looks unused and can probably go. A test should check that a tick runs the check, and that exactly one log entry is written on a false-to-true change and none otherwise.